Today the scene builders for Home's menu scenes, such as Story, Shop, Work, Friends and Gacha, live inside the individual test classes. Each test registers its own scene just before it opens it. A scene therefore only exists when the one test that needs it has run first. Every test should instead be able to open any menu scene the way the game does, with one shared definition of how each scene is built.

Right now StoryTests holds a private BuildStory. It fills a StoryItemCell prefab with its _btnStory click, fills the StoryScene, and wires the _prologueItemCell and _epilogueItemCell buttons. OpenStory then sets Example.Scenes.Builders["Story"] just before tapping the Story menu. The Shop tests and the Collections helper for Work, Friends and Gacha do the same thing. That spreads the scene layouts across test files and makes each scene depend on one particular test. It is also why the Builders comment says tests add the scenes other jobs need.

I'm moving all of these builders into Example.Scenes. There, Builders lists Quiz, Work, Friends, Gacha, Shop, Option and Story next to Boot, Talk and Home. In this file, that means deleting BuildStory and the registration line in OpenStory. OpenStory keeps only the boot, the tap, the wait for SceneName.ActiveNow == "Story" and the lookup of the StoryScene it returns. The using directives here probably need another look once the builder helpers are no longer called from this file. The Story tests should still pass unchanged. That pins down that the shared builder keeps the prologue and epilogue cells clickable and still registers the cell prefab.